In a level that is only driven, whose road comes ready-made, the HUD still offers the Build button, so the player can switch into building where there is nothing to build. Build should be unusable in such levels, as Retry already is on the finish screen. Tests and tools should also be able to find the loaded level's road anchors.

Today `Level` puts the Build state button straight under the HUD. `StateButton` probably gives it its own CanvasGroup, because the tests read `interactable` from the button itself: it is false while building and true while driving. Nothing checks whether the level is only driven. The finish screen already handles this case for Retry with `OnlyDrivingInteractability` and `invert` set to true. I want the same behaviour for Build. I could put that component on the button itself, but then two components would probably set the same CanvasGroup flag and work against each other. So I wrap Build in a parent object, "Building", that has its own CanvasGroup and the inverted `OnlyDrivingInteractability`. Unity combines the parent group with the child's group, so each concern keeps its own flag.

This changes the button's path to `Hud/Content/Building/Build`. Every test that clicks it or reads its CanvasGroup needs the new path. I also set `anchors` from the scene when the level loads, so `Scenes.anchors` matches whichever level is loaded. `BridgeTests.left` then has to read it on each use rather than caching it once. A test should check that Build is not interactable in a level that is only driven and that it still toggles normally in other levels.